The spread fill routine still takes its bid and ask bars as the old bar type, while the history loader and the gateway now produce Charting3.BaseInterval bars. Quote-leg bars from the loader can no longer go straight into the spread fill. Its signature needs to accept the bar type the history pipeline actually returns, so the spread plan keeps working on loaded history.

FillInInterfaceArrayUsingQuotesLegs looks up the chart's spread plan item for the instrument and returns early if there is none or if either list is null. It then indexes the ask bars by LeftTicks in a dictionary and walks the bid bars. Bid bars with no ask at the same LeftTicks are skipped, and for the rest the item computes the bid and ask. All of this is typed on HistoryBar. Around it, LoadHistory, RequestHistory, UpdateHistoryBarsForLast and CmdGetHistory now use List<Charting3.BaseInterval>, so the bar lists handed here have changed type.

I'll only swap the types: the parameters, the dictionary, the loop variables and the TryGetValue out variable. I could keep HistoryBar and convert at the call site, but that copies every bar for no gain. The method only reads LeftTicks and hands the bars to the item, so I need to check that BaseInterval exposes LeftTicks and whatever the item's calculation uses. The matching logic, the null guards and the skipping of unmatched bids stay as they are. A test should feed bid and ask lists with partly overlapping LeftTicks and check three things: matched bars get the item's values, unmatched bids stay untouched, and null lists or a missing item leave everything unchanged.